The scene tests don't exercise the game's real sprite atlases. Because the atlases used to load nothing, each test reaches into private sprite tables and fills them with blank sprites. In the stage scene test it also turns the player's sprite updaters off. As a result, a missing helmet icon, profile picture or animation frame never fails a test. The tests should run on the atlases the game actually loads, with the updaters active, so that missing art is caught.

Today the stage scene setup gives each of the two SpriteLateUpdater children unnamed sprites and disables the updater, because its atlas came back empty. After OnDownloadMap, it uses reflection to get CommunicationTextBalloonController's m_ProfileSprites. It then adds a blank sprite for every dialogue line's speaker and expression, mapping "Hero" to Hero plus the player id and an empty expression to "Normal". This fakes exactly what the loaded atlas is meant to supply, so the test can't tell whether the real table has those keys. The sprite data now probably loads from the Resources atlas folders, so I'm deleting these injections rather than keeping a blank fallback. The shared blank-table helpers in GameTest and the similar stubs in the game-result, staff-roll, main-menu and bonus-stage tests go too.

With the updater left enabled, it probably looks up frames by the name of the renderer's current sprite. An unnamed sprite would then miss. So I name both renderers' sprites with MetaData.k_CommunicationHelmetDirection, the same frame name the other scene tests now use in place of "Idle". The risky edge is whether every frame the updater reaches, and every speaker and expression in the dialogue data, really exists in the loaded atlases. That needs checking rather than assuming. For a test, the main menu should assert that the upper-menu helmet icon's sprite name equals Global.Instance.helmetIdForResourceLoad. The stage test should reach its player object with the updaters running and profiles coming only from the load.